The generated record classes name their table and column constants in a different way for each table. One uses a nested schema object with underscore-prefixed names. Another uses a column-name class. Another reads the table name from a property value. This one uses flat constants with a "K" prefix and a separate key constant. Anyone writing a list or search controller has to look up each table's convention before using it. I want every record to give its table name, its primary-key column and its other column names in one consistent shape. The SQL the controllers produce must not change.

The list action for 議題_關鍵字組合 builds a query in steps. For each non-empty request field it appends an exact-match filter of the form " AND [table].column=@0", formatted with string.Format. The table name and column name come from constants on the record class. When an orderField is given, it appends an ORDER BY on the matching column with the upper-cased direction. At the end it sets ret.Key so the view knows which column identifies a row. All of these names currently come from flat constants on the class: TableName, Key_ID, K組別_ID, K關鍵字_ID, K最後修改資料帳戶 and K最後修改資料時間.

The need comes from the record classes, not from this controller. Each record exposes its names differently. 議題 uses Schema.TableName and Schema._X. 關鍵字 uses TableColumnName.X. 組別 uses Table.Value and Column.X. This one uses the K-prefixed constants. I am reshaping all of them to the same form: TableName stays a const on the class, PrimaryKey names the key column, and a nested static Columns class holds the other column names as consts, without prefixes. This controller then has to follow its record's new shape.

I could keep the old K-prefixed constants as aliases next to the new ones so callers don't break. That would leave two names for every column, and the point is to have only one, so I'm dropping them. I could also switch this controller to interpolated strings like the other controllers use. That would be a separate style change on top of a rename. I'll keep string.Format here and only change which constants it reads. For this class the key column lives in PrimaryKey and is not repeated inside Columns. So the filter on 議題_關鍵字組合_ID, its ORDER BY branch and ret.Key all read PrimaryKey. The other four fields read Columns.組別_ID, Columns.關鍵字_ID, Columns.最後修改資料帳戶 and Columns.最後修改資料時間.

The string values are exactly the same as before. "議題_關鍵字組合_ID", "組別_ID", "關鍵字_ID", "最後修改資料帳戶" and "最後修改資料時間" map to the same literals. So every filter fragment, every ORDER BY fragment and the value given to the view stay character-for-character the same. Each Append still numbers its own parameter as @0. The request keys the action checks do not change. The names are still consts, so nothing changes about when they are evaluated.

Other places also have to change. Any other reference to Key_ID or the K-prefixed names on 議題_關鍵字組合 will stop compiling and needs updating. That probably includes views, edit or detail actions, and any code that builds joins on this table; I still need to search the project for them. The other record classes and their controllers are being reshaped the same way: 議題, 關鍵字 and 組別 at least, and probably the rest of the records. If those classes come from a generator or template, it should emit this shape too, so the old forms don't come back on the next regeneration. That still needs a look.

A test should pin down that behaviour does not change. For each supported filter field, the SQL text built for a given request should match what it was before. For each orderField value, the ORDER BY fragment should name the same column. ret.Key should still equal "議題_關鍵字組合_ID". A build of the whole project is the main check that no old constant name is still in use anywhere.